Route wrappers are awkward to create and use outside a database view model, for example for online portal search results or in tests. Such a route should be creatable without a view model, callers should be able to read the profile's stored routing options directly, and copying statistics should belong to the routing result.

Today the route wrapper's constructor needs both a Route and a ViewModel. The portal search code builds wrappers that have no database behind them, so it has to pass null explicitly. Tests and other callers would have to do the same. I want to make the view model parameter default to null rather than add a second constructor, so both kinds of call keep working. Any code that reads Viewmodel must already cope with null, and I need to check those paths. Routing code also has no single place to read the profile's routing options. I plan a read-only property that casts Profile.Flags to int. It throws if Profile is null, so callers must only use it when a profile is set.

After a routing run, both the single and the traffic-aware paths copy statistics from the result into _route through a helper called on this. That helper belongs with the result, so both calls become result.CopyStatistics(_route). The method itself has to be defined or moved in the result's code, and I need to check every other caller of the old form. A test should build a wrapper without a view model, check that statistics land in the route after routing, and check that the options value equals the profile flags.